Server-side output jobs cannot report an "improper processing" failure (SEHException) the way the desktop does. The existing helper always shows an error dialog, which a headless server must never do. Server code needs the same message text without any UI.

The existing handler builds the message and then always hands it to SCMessageBoxWrapper.ShowMsgBoxError. For an SEHException it puts "システム上の問題が検出されました。" in front of the message, and for anything else it uses ex.Message. That suits the client, but a server process, probably the output job runner, has no one to dismiss a dialog. So I want a variant that only returns the string. I am not going to add a "no UI" flag to the existing method, because that would mix two contracts in one method.

The new method returns true and fills strMessage only for SEHException. For every other exception it returns false with an empty string, so the caller formats the exception its own way, for example with a stack trace for the job log, instead of getting only ex.Message. A test should check that an SEHException gives true with the prefix, a CRLF and then ex.Message, and that any other exception gives false and string.Empty. It should also confirm that no dialog appears in either case.